Several image helpers are still placeholders. GetImageDpi always returns 0, and CopyBitmap and ScaleImage return null, so any caller that copies, scales or reads the resolution of an image gets nothing useful. They need real implementations. A copy must be independent of its source and keep its pixel format. A scaled image must have the scaled size. The DPI should come from the image. TransformBitmap should also give pixel-exact results for each rotation and flip, and tests on a small numbered bitmap should pin this down.

Three methods are stubs. GetImageDpi returns 0, CopyBitmap returns null and ScaleImage returns null. The fixes are simple. GetImageDpi returns img.HorizontalResolution, so a single DPI value means the horizontal one and the vertical resolution is ignored. For CopyBitmap I use Clone over the full rectangle with bmp.PixelFormat. That gives a separate bitmap, so writing a pixel in the copy leaves the source untouched, and it keeps the pixel format. Wrapping the bitmap in a new Bitmap would not keep the format reliably. ScaleImage creates a bitmap of img.Width * sx by img.Height * sy, truncated to int, and draws the source stretched onto it.

TransformBitmap currently sets flipMatrix as gfx.Transform. That matrix inverts y and moves the origin to the centre of the target. The path points, already moved by drawrot, are then drawn through that surface transform. I want the inversion and centring applied to the points themselves. So pth.Transform(flipMatrix) runs after pth.Transform(drawrot), and the surface keeps its identity transform. DrawImage then gets final device coordinates, which probably makes pixel placement more predictable than sending a y-flipped world transform through GDI+. The order matters: rotate first, then flip and centre. The sign logic for v and h at 0 and 180 degrees stays as it is. Only its comment changes, to say that flipMatrix inverts the points' y axis rather than the surface.

A test should use a 4x2 bitmap where each pixel's red value is its number. It should check the exact output for 0, 90, 180 and 270 degrees and for each flip at 0. It should also check that CopyBitmap stays independent and keeps the source pixel format. For ScaleImage it should check a 2 by 1.5 scale gives an 8x3 result with the last source value in the bottom-right corner. GetImageDpi should return the horizontal value when the horizontal and vertical resolutions differ.